In this league-scheduling method, the local list holding the lower division's best clubs is named `lista`, while its partner is `list2`. The mismatch reads like a typo and makes the pairing harder to follow. The two lists should have consistent, parallel names, with no change in behaviour.

The method builds two team lists. It fills one from `data.GetList(ListIdentifier.List1Group1)` with the best clubs of the current division, looked up through `GetLeagueDivisionBestClubsIds` and `GetTeamsByIds`. It fills the other from `List2Group1` with the clubs one division up. Then it hands both to `CompetitionSchedulingUtils.ShuffleAndBalanceLists`. The first list is called `lista` and the second `list2`, so the names don't line up with each other or with the `List1Group1`/`List2Group1` identifiers they come from. Renaming it to `list1` fixes that.

This is a local rename only. The variable is declared and then used in the `AddRange` call and the `ShuffleAndBalanceLists` call, so those three spots change together. Nothing outside the method refers to a local. I'm deliberately not touching `clubs2` or `bestLeagueClub1`, even though their naming is uneven too, to keep the change narrow. Since behaviour is identical, a test needs to show only that the method still compiles and returns the same balanced lists as before.